When loading a network from the start page fails with a read or parse error, the user gets the error box, but the app still switches to the network view, built from whatever network the repository held before. A failed load should leave the current view in place.

Right now the catch block in this start-page command shows a MessageBox with ex.Message as the text and ex.ToString() as the caption, then falls through. The code after the if/else runs whenever the if branch is taken: it builds a view model through _networkVmBuilder.SetUpProps().AssignCommands().GetResult() and raises DynamicContentChangeEvents.OnDynamicChange with a new NetworkViewUserControl. So after a failed load the user is moved to a network page that shows stale or empty data, which looks as if the load had worked.

The smallest fix is to return from the catch right after the message box, the same way the else branch already returns when nothing is chosen. I could instead move the view-building code into the try block, but an early return keeps the view switch in one place and leaves the success path as it is. I'll update the comments to match. I'm leaving the stack-trace caption as it is for now. A test should check that a throwing load raises no dynamic-change event, and that a successful load still raises exactly one.